When a device has a Spdif configuration block, the save/restore set loses the Identity, Fitting and AudioTooth datasets. They are only preserved when no Spdif block is found. They should be kept in both cases, so that a restore does not drop fitting and identity data on Spdif-capable devices.

Right now the datasets to save and restore are built with an if/else keyed on whether a Spdif block exists. The Spdif branch adds the SpdifConfiguration_ChannelDataExtended entries, indices 4 and 5 among them. The else branch adds workingMem[3], workingMem[4] and workingMem[5] against aidOnWireState.FirmwareData, and its comment says Identity, Fitting and AudioTooth are kept only when there is no Spdif block. So on Spdif devices those three datasets never reach datasetsToSaveRestore and are probably lost across the operation. That is the bug.

The fix is to drop the else and add the three workingMem entries unconditionally after the Spdif block. I also update the comment to match. I'd rather not copy the three adds into the Spdif branch, because duplicating them invites drift. One thing to check is whether datasetsToSaveRestore tolerates the same firmware dataset being added alongside the Spdif entries, for example duplicate keys or ordering. The AuxiliaryMda presence check that follows stays as it is. A test should cover both a Spdif and a non-Spdif device, and in each case the result should contain workingMem[3..5]. In the Spdif case it should also still contain the Spdif entries.